In the unit slot widget code under the Gui namespace, several local variables have meaningless placeholder names: text2, flag and flag2. They are used in the stack-tier info text, in the upgrade indicator logic, and in the info-button and action-button visibility checks. Readers have to trace each assignment to learn what a boolean means, for example whether flag means "enough money" or "an upgrade exists". The wanted outcome is that these locals carry names that say what they hold, so the visibility rules can be read at a glance. Behaviour must stay exactly the same.

The widget builds several pieces of display state from local variables whose names say nothing. In the back-info branch, text2 collects the tier names: one "AM_Tier_Name_" string per tier, from 0 up to stackTier, joined by newlines, and only when mode is Mode.Stack. The result goes into _stackInfo.Text. In the upgrade section, flag turns true when the upgrade's cost is at most the player's money, and flag2 turns true when some upgrade level is above unitDesc.upgradeLevel. _upgradeActive is visible only when both are true and _upgradeImage is visible. _updateFullInfoState and _updateActionState each fold several conditions into a variable called flag and then use it to set a button's visibility.

Nothing here is broken. The problem is how hard it is to read. In the upgrade block, flag and flag2 are easy to mix up, and the expression that sets _upgradeActive.Visible gives no hint which one is the money check. Reusing the name flag in two unrelated methods adds to the confusion.

I am only renaming, and each new name comes from how the variable is used. text2 becomes tierNames. flag becomes enoughGold, since it compares cost with the Money balance. flag2 becomes hasNextUpgrade, since it is set when a higher upgrade level exists. In _updateFullInfoState, flag becomes showInfo because it drives _infoButton.Visible. In _updateActionState it becomes showAction because it drives _actionButton.Visible and the branch that hides the other overlays. I considered bigger changes, such as pulling the compound &= chains into helper methods or merging the ruler-dragging ternary. I decided against them: they would mix a restructuring into a pure rename and make the change harder to verify. The existing text local in the upgrade block already reads as tooltip text, so I leave it as is.

I need to rename every use of each variable in its scope, or the code will either fail to compile or, worse, refer to a different variable. Because these are method locals, no other file can depend on the names, so nothing outside this file needs to change. I must keep every operator exactly as it is: the <= in the tier loop, the <= in the cost check, and the &= sequence, including the extra TutorialManager check that exists only in the full-info method. I also need to keep the order of the Visible assignments inside `if (showAction)`.

A few cases should be confirmed as unchanged. When mode is not Mode.Stack, the tier text stays empty. When no upgrade description exists, both booleans stay false. When an upgrade exists but the player cannot afford it, only hasNextUpgrade is set, so _upgradeActive remains hidden. The action button still stays hidden when externalInfoWidget is set, even if showAction is true.

Since behaviour does not change, the checks should confirm that. The stack tier text should match for each tier value. _upgradeActive.Visible should be true only when the upgrade image is visible, a higher level exists, and its cost is within the money balance. The info and action buttons should keep their visibility under locked, hover, dragging and tutorial states. Beyond that, a clean compile and unchanged widget behaviour in a quick manual pass are enough.